When many tile requests arrive at once, the cached tile configuration lookup can fail or misbehave. One thread may be reading the cache of parsed conf.xml settings while another is adding a newly parsed entry. Concurrent requests need to get a correct configuration every time, without sporadic exceptions or corrupted lookups under load.

`ReadXmlConfig` keeps parsed `CacheInfo` objects in a static `Dictionary<string, CacheInfo>` keyed by file path. It runs `ContainsKey` and the indexer outside the lock as a fast path, and the comment there admits another thread may be adding at the same moment. A plain `Dictionary` does not support reads that overlap a write. A read during an `Add` that resizes the table can throw, loop or return the wrong entry. The lock only serializes writers, so it does not cover this.

I am replacing the field with a `ConcurrentDictionary`, which allows reads during writes. That keeps the cheap lock-free fast path rather than moving every lookup inside the lock. The lock and the re-check inside it stay, so a file should still be parsed once per path. `Add` becomes `TryAdd`, because `ConcurrentDictionary` exposes no public `Add`. Since the lock guards the re-check, `TryAdd` should always succeed, and ignoring its result is acceptable. Entries are never removed, so `ContainsKey` followed by the indexer cannot miss. A test should call `ReadXmlConfig` in parallel for the same path and check that every call returns the same instance without throwing.